The Framework004 test class mixes two tests that don't fit with the rest of it. One round-trips a local-kind DateTime through Unix seconds. The other drives a server access gate with a short wait. Both depend on the machine's time zone or on wall-clock timing, not only on the code under test. I want these two tests taken out so the class covers only its deterministic extension, settings and enum checks and gives the same result on any machine.

Most of this class checks pure helpers such as `Condense` and `ParseToEnum<Fw004Colour>` that give the same answer everywhere. Two tests are different. `BidirectionalDictionaryAndUnixTimeLookBothWays` builds a `DateTime` with `DateTimeKind.Local` and expects `UnixDateTime.FromUnixTimeSeconds(UnixDateTime.ToUnixTimeSeconds(time))` to return it unchanged. Whether that holds probably depends on the kind that `FromUnixTimeSeconds` returns and on the host's time zone. `ServerAccessGateAdmitsOneHolderAtATime` calls `GetServerAccessAsync(10, "second")` and expects false while "first" holds the gate, then true after `ReleaseServerAccess`. That makes the result depend on a short timeout behaving the same way under load. Neither test fits the rest of the class.

I could repair them in place, for example by switching to UTC or lengthening the timeout. That would still leave bidirectional-map, Unix-time and threading checks mixed into a class that is otherwise about extensions and settings. I'd rather remove both tests here. If the behaviour needs coverage, it should get tests of its own with controlled time. I still need to check whether such coverage already exists elsewhere before I drop it.

With `ServerAccessGate` gone, the `BellaLin.Framework.Net5.Threading` using is probably dead. I'll confirm nothing else in the file needs it before removing it. `System.Collections.Concurrent` and the other usings stay, since the remaining tests may still use them. No production code changes. The remaining tests must still compile and pass, and the class should stay free of time-zone and timing dependencies.